The segment encoder and its neighbours are hard to read and easy to break. Digit handling runs through a class called KanjiEncoder, while the class that actually handles Kanji (mode 4) is called ByteEncoder. The namespaces D, A, aa and ag say nothing about what they hold. Anyone tracing how a message is split into numeric, alphanumeric, byte and Kanji segments has to translate these names in their head, and a wrong guess leads to real mistakes. Please give these types and namespaces names that match what they do. Encoded output must stay exactly the same.

Today SegmentEncoder picks segments by calling KanjiEncoder.isEncodable whenever it asks whether a value is a digit. It does this in the mode-1 scan, which switches to mode 3 only when processMessage3 reports more than 13 values, and again in the scan that uses the threshold of 6. The mode-3 run scan uses it too. The segment writer that puts down indicator 0 and the 8-bit-byte-sized count then calls KanjiEncoder.encode. The real Kanji path, encodeSegment4, writes indicator 3 and calls ByteEncoder.encode, and the mode-4 run scan tests ByteEncoder.isEncodable. The QR and Micro QR encoders follow the same pattern. Their "two digits" application-indicator check uses KanjiEncoder, as does their "numeric for digits only" auto rule, and their cost table charges 20 for mode 3 and 78 for mode 4. So the class named KanjiEncoder is the numeric encoder, and ByteEncoder is the Kanji encoder. The names are simply wrong, and the namespace names D, A, aa and ag carry no meaning at all.

The cleanest fix is to rename the types so they match the existing AlphanumericSegmentEncoder and ByteSegmentEncoder. KanjiEncoder becomes NumericSegmentEncoder and ByteEncoder becomes KanjiSegmentEncoder. The namespaces get descriptive names: D becomes Filtering, since it holds CodewordFilter and ControlFunctionManager, and A becomes Rendering, since it holds BarcodeRenderer. The other two become Encoders and Elements. I considered a smaller step, such as adding aliases or only fixing the comments. That would leave two names for one thing and keep the trap in place, so a straight rename is better. I am not touching any logic. The thresholds, the mode indicators, the calls to calculateTrueLength and determineCWLength, and the scan loops all stay as they are.

The main risk is a half-done swap. Because the old names are crossed, a mechanical replacement done in the wrong order could turn ByteEncoder into something that then gets renamed again, or could swap the two classes. I need to check every call site by what it does, not by its old name. Anything checking for digits or writing mode 3 should end up on NumericSegmentEncoder. Anything checking for Kanji or writing mode 4 should end up on KanjiSegmentEncoder. The Micro QR fallback that accepts byte or Kanji values should keep using ByteSegmentEncoder together with the Kanji class.

Beyond this file, every using directive for aa, ag and D has to change, and so does every fully qualified reference such as D.ControlFunctionManager, D.CodewordFilter and A.BarcodeRenderer. That covers the QR and Micro QR encoders, the EAN/UPC encoders that override configure, and the test helper that builds a CodewordFilter. The encoder class files themselves need their declarations renamed too. I still need to look at those files and check that no reflection or string-based lookup depends on the old names.

For tests, the existing Bits helper runs SegmentEncoder over a string with a given mode and version and prints the codewords in hex. That output must match, byte for byte, what it produced before. Cases worth pinning down include an all-digit message, a long digit run inside alphanumeric text that crosses the 13 threshold, one that crosses the 6 threshold, and a Kanji message in mode 4. Together these cover both renamed classes in both the scanning and the encoding paths.